Failover picks the wrong servers. When the host list names servers, the client pool treats a listed port as matching the object reference's port if only the last digit agrees. A server on an unrelated port that happens to end alike is therefore counted as the same endpoint. A server on the reference's own port but at another address is not handled correctly either. Failover should pick only servers whose full port equals the reference's. It should also pick up a changed host list once the cache timeout has passed.

The existing failover test states the flaw in its own comment: the pool matches a listed port with a reference's port on their last digit. So the test searches upward from A's port in steps of 10 to find a free port for B that ends alike. That only works because of the bug. Once the matching is fixed, probably in the pool's host-list handling, which I still need to look at, this test would break or prove nothing. I want it to show that an exact port match decides, and that a port which merely ends alike does not.

I'll rebuild the scenario. B runs on A's exact port but at 127.0.0.2, so it is a real alternate for the reference. C runs on 127.0.0.1 at a port found by the same stepping loop, so it ends like A's port but is not the reference's. At first A's host list is only "cacheTimeout=1" and names no server, so the session and Management object are created against A directly. Then A's and B's host lists become: preferred A plus C, alternate B at 127.0.0.2. After a 20 ms sleep the entry has expired, and the next call must look the host list up again.

The test should pin down three things. After the refresh, calls still land on "A". Once A stops, the call goes to "B", not C, even though C is listed as preferred and its port ends alike. The refresh after the timeout is honoured at all. The 127.0.0.2 binding needs Server to take an Address, and other loopback addresses must be reachable on the test machine. B and C both have to be disposed, so I stack two using blocks.